On the prescription monitoring report screen, the Resend button is always greyed out once the screen has loaded, so a report cannot be sent again from there. After a successful load, the button should be usable, like the Request and ReadResponse buttons.

Right now Load builds objPMP as a new PMBProcess from the decoded DSN connection string. Straight after that, it calls ClsGeneral.EnabledButton on btnResend with false. So every successful load leaves Resend disabled. Whether anything re-enables it later still needs a look, but the effect users see is a dead button. The comment already says the buttons that use objPMP depend on Load finishing without an exception. So the natural fix is to turn the false into true on that same line. That way Resend is enabled only after objPMP exists, and an exception in the constructor skips the call. The screen that disabled btnReverse on every load no longer makes that call.

One edge case is a failed load. If PMBProcess throws, the button keeps whatever state the designer gives it. I need to check that this state is disabled, or Resend could be pressed with a null objPMP. While here, I'll drop the using for GARLADOR.InsuranceTableAdapters, which is probably unused now. A test should check that btnResend is enabled after a normal load, and that it stays disabled when the PMBProcess constructor throws.